Two optimized-download error codes, a missing optimized index file and an API that returns no pages, get no readable description in the logging layer. Their log entries are therefore unclear. Each should map to a short human-readable message, like the neighbouring download errors do.

The switch in the logging namespace turns each ErrorCode into a short lowercase message. The optimized download path already has entries for page download failure, timeout, asset failure and image failure. Download_Optimized_IndexFileNotFound and Download_Optimized_NotPagesFoundOnApi probably have no case yet, so they likely fall to whatever default the switch has. That gives a generic or empty description for two fairly common failures.

I'll add one case for each, with wording in the same style: "optimized index file not found" and "no pages found on API". I'll put them in the optimized group next to the other optimized cases rather than at the end, so the grouping stays readable. I still need to check that both enum members exist in ErrorCode, since this switch only references them. A test should ask for the description of each code and assert the exact strings, and confirm neither one returns the default.